In the price list setup of FruitMarketUI, two local names are misleading. The counter of hidden price entries is called ppTimeLength. The string that collects their hour labels is called frestItemName, which is a misspelling of "first". Both names hide what the code does and make it harder to follow. They should say what they hold. Behaviour must stay the same: the item count, the joined hour label, and the single show-button item.

The method loops over _params.price_items. It counts entries whose price is a number. Every entry whose price is not a number increments ppTimeLength, and if that count is above zero, one extra item is reserved for the show button. A second loop appends each hidden entry's time plus "时" to frestItemName, with " /" between entries. That label is passed as timeName to the PriceItem at child index 0 in ShowBtn mode. The name ppTimeLength suggests a length of time rather than a count of hidden prices. frestItemName is simply a typo. I'm renaming them to priceHideNum and firstItemName, which match the existing comments about hidden entries and the shared show-button item.

This is a pure local rename with no semantic change. Every read and write needs updating together, and that includes both `> 0` checks and the Debug.Log text that prints the label name. The null check before appending " /" has to stay. Without it the label would start with a separator, and the first append onto a null string relies on C# treating null as empty. Other files get similar cleanups in the same pass, such as ToDisbale, laseToastUI, and two misnamed time variables. Those are independent. A test should confirm that mixed numeric and hidden prices still produce the same item count and the same label, for example "13时 /14时".